Several voice manager plugins break or behave wrongly on ordinary input. A blank speed, accent, volume or quality cell in the voice CSV gives 0 instead of the default 1. A repeated word in the dictionary file cuts the load short. A JSON preset file whose content is null breaks the style lookup, and so does a missing voice style. When the speech engine query fails, nothing is spoken. Reusing a running player can hit the wrong process and port, and it fails for temp paths with spaces or special characters. Each of these cases should just work.

Today the CSV loader sets each numeric field to a default, 0 for pitch and 1 for the others, and then calls float.TryParse straight into that field. TryParse writes 0 when it fails, so the defaults never survive. An empty Speed cell gives a speed of 0, which is the opposite of what the comment next to it says. Pitch is harmless because its default is already 0. For Speed, Accent, Volume and Quality I want to put the 1.0 default back whenever TryParse returns false. I keep TryParse rather than switching to a parse that throws, so one bad cell does not drop the whole row. The other managers have the same block, so I make the same fix there and correct their comments.

The dictionary loader calls DicDataList.Add. On a repeated key that throws, the read stops at that row, and every row after it is lost while the file still counts as loaded. Checking ContainsKey and skipping the row would also work, but users who repeat a word usually mean their newer entry. Writing through the indexer lets the later row win, and the rest of the file still loads. The field comment in one of the other managers has to say the same.

The JSON preset loader assigns the deserialize result directly. A file containing only null probably comes back as null too, and then the foreach over ParamDataList in the style lookup throws. Falling back to an empty list keeps the "previous presets stay on failure" behaviour for real read or parse errors and avoids the null. In the same lookup, VoiceStyle.Trim() throws when no style has been set. Using a null-conditional means a null style simply matches nothing.

LibraryNames starts as null and stays null if SpeechController.GetAllSpeechEngine throws. The Where query before launching then throws, and the outer catch only logs it, so the utterance is lost. Starting it as an empty array lets the query find nothing, and the choice falls back to the host's bitness. I also want to make _LibraryName an instance field instead of a static one. Several managers for different voices probably exist at once, and a shared static string lets one instance overwrite another's library name. LibraryNames itself can stay static, since it describes the installed engines and not one voice. I make this change across the other manager classes too.

When a player is already running, the reuse check looks up the process name and port from Environment.Is64BitProcess. The launch code just above picks PE64 or the 32-bit player from the engine lookup, so the two decisions can disagree: a 32-bit host can choose PlayEngine64 and then probe PlayEngine on 35740. Keying both the process name and the port on path == "PE64" makes them follow the player that was actually chosen, 35741 for 64-bit and 35740 otherwise. The temp path also goes into the query string raw, so a space, '#' or '&' in the path breaks the request. Escaping it with Uri.EscapeDataString fixes that. I still need to check that the player decodes the file parameter, since backslashes and the drive colon now arrive percent-encoded.

Tests should pin down the following. A CSV row with blank Speed, Accent, Volume or Quality loads as 1, and a blank Pitch loads as 0. A dictionary with a repeated key keeps the later value and still loads the rows after it. A JSON file containing null gives an empty preset list with no exception. A null voice style passes through the lookup without throwing. With LibraryNames empty, the launch falls back to the host's bitness. When PE64 is chosen, the reuse request goes to port 35741 with the temp path percent-encoded.